Printer cartridge notifications never come through. When a printer is initialized, it is enabled before CartridgeNotify is set, and the property may only be changed while the device is disabled. Cartridge status events should reach the register for every printer brought up this way. Separately, releasing a device whose Open failed leaves its event handlers attached. They should be detached.

Right now initialization sets posDevice.DeviceEnabled = true and only then handles printers. The block matches types derived from PosPrinter via IsSubclassOf, keeps output synchronous and sets CartridgeNotify to PrinterCartridgeNotify.Enabled. CartridgeNotify can only be set while the device is disabled, so the assignment comes too late. I could disable, set it and re-enable, but that toggles the device for no reason. Moving the enable after the printer block is simpler and keeps a single enable. The log lines stay right after it. The test should assert first.CartridgeNotify equals PrinterCartridgeNotify.Enabled next to the existing Claimed/DeviceEnabled checks.

In ReleasePosDevice, a device in ControlState.Closed is skipped entirely, and the comment admits its events stay attached. An attempt can wire events before its Open fails, so those handlers leak onto an object we are giving up, and a retry may wire them a second time. I'll add an else branch that calls WireEvents(posDevice, false) for closed devices and leave release/close alone, since a closed device was never claimed or opened. I still need to check that detaching handlers that were never attached is harmless, which should hold for the usual -= semantics.